Several job tests pass without proving the behaviour they are named for. The shell-spread test only counts shells, not whether they fly at the right speed in different directions. The missile test does not check that blast effects are cleared when the level completes. The coin-panel test never presses the panel's own back button, and its null check would pass for a merely hidden panel too. The FPS test depends on real-time frame pacing and a loose range. The tests should check these behaviours exactly and deterministically, so regressions get caught.

Today the spread-fire test only asserts that the number of shells matches and that Constant.totalBullets is 2. A regression where every shell flies in the same direction, or at the wrong speed, would still pass. I'll check that each shell's rigidbody velocity has a magnitude of about 600 (to one decimal place). I'll also check that the integer headings are all distinct, so the count of distinct headings equals the shell count. The Heading helper probably exists elsewhere in the class, and Select and Distinct need System.Linq, which still needs a look. In the missile test, besides the missiles being inactive after Engine.Run(15f), I'll assert that GameObject.Find("MissileBlast") returns null, so no stray blast object survives into LevelComplete.

The coin-panel test has a subtle flaw. GameObject.Find ignores inactive objects, so asserting null cannot tell a destroyed panel from a deactivated one, and it never uses the panel's own back button. I'll keep the InAppScreenHandler that Build returns. I'll call BackButtonPressed and check that the panel is inactive and the scene is Store. Then I'll reactivate it, confirm the scene is back to BuyCoin, and use the general Back() path with the same checks. This also covers reopening after closing, which matters if the panel is reused rather than rebuilt. The test is renamed to match.

The FPS test runs 2.1 seconds of wall-style simulation and accepts lastFPS between 60 and 62. That couples it to Engine's default step and hides off-by-one errors. I'll drive six explicit 0.25-second frames with Engine.Frame and require the exact label "FPS : 6". That value depends on how FPSScript counts and resets its window, so I'll confirm it against the script rather than fitting the number to whatever comes out.